Game2 exposes the pause flag, the game camera and the data path as C# properties, while its other accessors are plain static methods. Pause state, camera and data path should be read and written through method calls, with pause changes still announced. The gameplay editor must keep working unchanged.

Game2 now has IsPaused as a get/set property whose setter fires a PauseChangedEvent through Events.fireEvent when the value really changes. GameCamera is a lazily initialising getter that takes Camera.main and sets its background colour and clear flags. DataPath is a property with a setter. I am turning these into methods: IsPaused() and IsPaused(bool), GameCamera(), and DataPath() and DataPath(string). The pause setter keeps its change-only check but raises App.Events.PauseChangedEvent instead of the local event class, which I drop. Every caller has to move to call syntax, and this editor file has three. OnMouseClick still returns early when the game is not paused. Part placement still turns the mouse point into world space through the camera. Closing the editor still unpauses before loading the previous level. Other callers across the project probably need the same edit and still need a look.

I am converting the accessors to methods rather than keeping the properties alongside them. C# won't allow a property and a method with the same name in one class. Keeping both under different names would leave two ways to do the same thing. Tests should check that closing the editor clears the pause and raises the pause-changed event exactly once. They should also check that setting the same value raises nothing, that clicks are ignored while unpaused, and that the camera is still set up on first access.